Two paths around the item and attribute screens have no test coverage. The first is an item whose stored kind or VAT rate matches no known entry, so both load as empty. Such an item must still open for editing, with nothing preselected and the full lists offered. The second is adding a real number to an attribute. Typing "1,5" or "1.5" must store one and a half under both Polish and English regional settings. Today nothing would catch a regression in either path, and both involve data or input that users really produce.

Asortyment.Konwertuj leaves Rodzaj and StawkaVAT null when the stored ID points at nothing. AsortymentViewModel is then built from that item, the list of tax rates, the dictionary values and a boolean flag. My concern is that opening such an item dereferences the missing kind or rate, or silently picks the first entry. I want a test that builds an item with both fields null, one StawkaPodatku, and one WartoscSlownika in dictionary 104, which is probably the kinds dictionary. The test constructs the view model with the flag false. It then checks that WyswietlanyAsortyment keeps Rodzaj and StawkaVAT null, and that RodzajeAsortymentu and StawkiVAT each hold exactly the one entry supplied. That pins down both "it opens" and "nothing is guessed for the user".

The attribute case is harder to reach. ZarzadzanieAtrybutamiViewModel asks for the number through an IWindowService showing OknoZapytaniaOWartoscViewModel. I don't want a real window, so I write a small fake service. It puts the given text into Wartosc and marks the dialog saved the way its Save button would, by calling PrzedZapisem and storing the result in CzyZapisany. That property's setter is probably not public, so I set it through reflection on UstawieniaViewModelBase. That is less clean than adding a test hook to production code, but it keeps the production classes untouched. ShowWindowResize throws with the window name, so any unexpected dialog fails loudly instead of passing by accident.

I'd rather not drive the whole screen. The constructor and Add clone abstract attribute and operation types, and that setup would bury the point of the test. So I construct the view model with nulls for the collaborators I don't need and the LiczbaRzeczywista kind. I place one AtrybutDoWyswietlenia wrapping a RzeczywistyAtrybutMagazyn for WagaWszystkichPozycji into WybraneAtrybuty and select it. I give OperacjeAtrybutu a single OperacjaNaAtrybucieDodajRzeczywista and select that as well. Calling EdytujOperacjeExecute then runs the real edit flow through the fake dialog. I assert that the attribute's only operation carries Liczba equal to 1.5m.

The edge cases sit in the separator. Under en-US, "1,5" can parse as fifteen if the comma is taken as a thousands separator. Under pl-PL, "1.5" may be rejected or misread. So the theory covers all four pairs: pl-PL and en-US, each with a comma and with a dot. The test sets CultureInfo.CurrentCulture itself rather than relying on the machine's setting. I should check whether that assignment can affect other tests. It probably stays within this test's execution context, but I'd verify before trusting it.

No production code needs to change for these tests. They document behaviour that already has to hold and guard it. If either one fails, that failure is the real bug, and I fix it in the view model or the dialog rather than loosen the assertion.